Under Mono, opening a project's SQLite store through Entity Framework fails: a SQLite connection there does not report its own provider factory, so EF cannot work out which provider to use. We need the per-project SQLite stores to open under Mono as they do on .NET, without breaking other connection types.

The DbConfiguration in this class already registers the SQLite factories under "System.Data.SQLite" and "System.Data.SQLite.EF6", and it registers the provider services. That covers lookups by invariant name. When EF holds only a live DbConnection, though, it asks the default resolver, which goes through DbProviderFactories.GetFactory(connection). That call relies on the connection exposing its factory. Under Mono, SQLiteConnection does not, so the resolution fails. DatabaseContext builds its base from a bare SQLiteConnection, so this is the path it hits.

I'll plug in a custom IDbProviderFactoryResolver with SetProviderFactoryResolver. For a SQLiteConnection it returns SQLiteFactory.Instance directly. For anything else, such as an EntityConnection, it falls back to DbProviderFactories.GetFactory(connection), because those connections report their factory themselves. I won't hard-code SQLite for every connection, since that would misresolve EntityConnection. A short Polish comment should explain why the resolver exists. A test should open a store from the template and run queries on it, which probably the new DatabaseContext tests already do. Ideally that runs under Mono as well.